In the StandardDomain model files, the using directives have drifted. Many files import namespaces and type aliases they no longer use, such as the PVT toolbox enum aliases and the Infrastructure.Services namespace. This adds IDE and analyzer noise, hides which dependencies each file really has, and makes later refactoring of those namespaces harder. The unused imports should go, and behaviour must stay exactly the same.

This file starts with a long block of using directives, many of them type aliases into Velroren.Production.PVTToolboxWrapper. The aliases for pvtEnumAqType, pvtEnumEoS and pvtEnumViscosityMethod, and the Velroren.Production.Engineering.Model.Infrastructure.Services namespace import, look unused here, so they only add clutter. The same problem shows up across the StandardDomain files, and I am cleaning several of them together. The other aliases (pvtEnumFlash, pvtEnumGasRatioType, pvtEnumHCForm, pvtEnumPropertySource, pvtEnumWaterRatioType, CharacterisationControl and the exception aliases) stay, along with the logger and System.IO imports, because the body probably still refers to them.

I am doing this by hand, checking each directive, instead of running a blanket "remove unused usings" across the solution. Types can be reached through generated partial classes, extension methods or attributes, and a bulk pass can drop an import that one of those still needs. That is also why some sibling files gain imports or aliases, or have classes marked partial, as part of this work. The risk in this file is a leftover reference to one of the removed enum names or to an extension method from Services. The compiler is the real test. The project must build with no new errors, and existing tests should pass unchanged, since behaviour does not change. Nothing new needs a test, but a clean build with analyzer warnings enabled confirms the result.